The scene setup always builds the interior-view object ("vid_iznutri") and the "Water plane" with a renderer, even when the setup takes the branch that never uses them. That branch ends up with an unused inactive object and a water plane that has no water movement. These objects should exist only in the setup path that actually uses them.

Right now the inactive "vid_iznutri" object and the "Water plane" (placed at -40, 0, 60, with a Renderer) are created near the top, before the Zone calls, whatever the later branch does. Only the else branch uses them: it assigns `inside` to `gui.vid_iznutri` and adds `MoveWater` to the water. The other branch leaves both objects behind, and the water plane there is static and rendered. The cause is just that creation is hoisted far above where the objects are needed.

I'll build both objects inside the else branch where they're consumed. The vid_iznutri object can be created directly in the `gui.vid_iznutri` assignment. For the water, I'll chain from `AddComponent<Renderer>()` back to `.gameObject` so `MoveWater` goes on the same object, with no local variable. This changes creation order: the water plane now comes after the zones and after other objects built earlier in the else branch. That order probably doesn't matter, but anything that looks objects up by name or sibling order still needs a check. A test should confirm that neither object exists after the other branch runs. It should also confirm that in the else branch vid_iznutri is inactive and assigned, and the water plane has both Renderer and MoveWater.